The scene-building script that streams road and obstacle pieces around the player uses names that say nothing. There are fields called gr and gr2, a toggle called obj, a local aaa, a local called name that shadows the object's own name, and a misspelled public property roadLenght. Anyone tuning the load-ahead and recycle distances or working on obstacle-set rotation has to trace config lookups to learn what each value is. The script's identifiers should say what they hold, and the public property should be spelled correctly. Runtime behaviour must not change.

Right now InsData reads two GameRule values into gr and gr2. One comes from LOAD_ROAD_DIS and the other from LOAD_AGAIN_DIS. The part-placement loop then uses gr to stop placing pieces once a part's z plus setSceneDistance.z is more than gr ahead of the Controller. It uses gr2 to decide that a pooled object sitting behind the player by more than that margin can be reused. Nothing in the names tells you either of these things, so I'm renaming them loadRoadDistance and loadAgainDistance to match the rule types they come from. The comparisons stay exactly as they are.

The int field obj is not an object. It is an index that flips between 0 and 1 on each scene setup and picks which of the level-filtered PveSceneObs entries supplies whichObs, but only when more than one is available. Start resets it to 1, so the first flip lands on 0. I'm calling it nextObsIndex. The start value of 1, the flip logic and the count == 1 shortcut all stay as they are. The index is only safe because of how the ternary is written: with two or more candidates it reads cur[0] or cur[1]. I'm not touching that guard.

In the scene setup, the local name holds the last character of pS.name, which is parsed into the id used to look up PveSceneObs rows by pveSceneId. Inside a MonoBehaviour, a local called name hides the component's own name property, which is confusing. I'm renaming the local to lastDigit and the parsed int to obsSceneId. The loop temporary aaa becomes sceneObs. These are all local, so no other code depends on them.

roadLenght is different because it is public, with a private setter. Renaming it to roadLength changes the API. Every reader elsewhere in the project has to be updated to the new spelling, or the build fails. It's worth grepping for roadLenght across the scripts before and after. A compile error will catch any missed C# reference, but reflection or string-based lookups would not, so those need a quick check too. The private fields I'm renaming are never serialized by Unity, so no scene or prefab data is affected. The public fields in this file, such as setSceneDistance, lastSceneObjPos and nowLevel, I'm leaving alone on purpose, because renaming them would drop values stored in the inspector.

This fits a wider cleanup going on across the project. BattleTopCenterView gets addScorePercent and comboEffect and the ADD_DOUBLE/CANCEL_DOUBLE enum names. RewardAndCost, GameManager and CheckCollider get the same kind of renames, including OnTrigger. I'm keeping this file to pure renames rather than also restructuring the pooling loop or the obstacle toggle. Mixing in logic changes would make behavioural regressions hard to tell apart from naming churn.

There is no logic change to test directly. The checks should confirm that the project compiles, and that a level plays the same as before. Road pieces should still appear at the same look-ahead distance and recycle behind the player at the same threshold. Consecutive scene setups with two or more eligible obstacle sets should still alternate, starting from index 0. Anything that reads roadLength, such as progress display, should report the same value as before.